When the user closes the connection on purpose, the app still reports communication error 615 ("session closed") as if the line had dropped. Separately, if the line never comes up, the UI stays stuck in a "connecting" state. A deliberate close should raise no error, and a failed connect should clear the connecting state.

Both read paths treat a read of -1 bytes (or an exception mapped to -1) as "session closed without our permission." Each one calls stopCommunication and then unconditionally calls glinkMain.status.setComError(615, true). That fires even when we closed the socket ourselves, because the pending read unblocks with -1. There is already a socketClosing flag that marks an intentional shutdown. So I guard the error report on !socketClosing in both places instead of changing the read logic. stopCommunication still runs either way. I still need to check that socketClosing is set before the socket is actually closed, or the race remains.

In workerLoop, onWorkerStart may fail to bring the line up, and then the while loop never runs. Nothing tells the UI that connecting has ended. Calling SetComGoing(false) when isComGoing() is already false handles this, assuming SetComGoing notifies listeners. A test should cover two cases: a user-initiated disconnect sets no 615 error, and a failed connect leaves the UI in a disconnected state.